The account screen only shows whether the player is signed in to Google Play Games. There is no way to move an account to another device. The player should be able to ask for a code here, then enter that code on another device to make that device theirs.

Right now GPGSUI keeps a singleton instance and toggles signedInDisplay and signedOutDisplay from SetGPGConnectionState. Nothing on it touches device linking. I want two button handlers on it, the same way other screens start server work by sending a queued web request from the press, as the rune popup's OnUpgradePress does. One press asks the server for a code. The other sends whatever was typed into a new InputField. Both handlers should only fire the request. Showing the code, reporting a refusal and switching the player all belong in the request classes' completion handlers, which probably report through InfoPopupUI.

The new field needs wiring in the scene, and the two request classes need to exist. A test should press generate and read a six-digit code from the info popup. It should then enter a wrong code and see it refused, and finally enter the right code and see the device linked, with that still holding after a relogin.